Four lazily computed properties on the FFT frame class each repeat the same "compute if there is no data yet" block inside their lock: Data, the minimum, the maximum and the maximum position. This duplication is easy to get out of step. The check should live in one place, and the behaviour and locking of all four should stay exactly as they are.

Each of the four getters takes m_lock, checks whether m_data is null, calls Calculate() if it is, and then returns its own field: m_data, m_minimum, m_maximum or m_maximumPosition. The check is word for word the same in all four. If the laziness condition ever changes, for example if it needs to depend on something other than m_data, it would have to be edited four times and could drift. I plan to move the null check and the Calculate call into one small private helper. Each getter calls it while still holding the lock, so the helper itself takes no lock. I will say in its doc comment that it must be called under the lock.

An alternative is Lazy<T>. I prefer not to use it because the four values come from one Calculate pass and share one lock, so a plain helper keeps the current threading model. Nothing else in the class needs to change. A test should check that each property triggers the calculation on first access and returns consistent values, and that reading several properties does not recompute.